Updating an anesthesia location through the compare-against-old path loses edits. A changed location name is never saved. A change to only the Hidden flag is also dropped. Both edits should persist, so renaming or unhiding a location actually takes effect in the database.

The compare-and-update Update(anesthlocation, oldAnesthLocation) builds the SET clause one field at a time. Two faults show up. First, it has no comparison for LocationName at all, so a rename produces no SQL. Second, after the Notes comparison there is an early `if(command=="") return;`, and it sits before the Hidden comparison. That means an edit that touches only Hidden exits with nothing written. I'm adding the LocationName block in column order next to LocationNum and Phone, and dropping that misplaced early return. The emptiness check is then left to whatever follows the last field, which probably already guards against running an empty UPDATE. I'll confirm that.

Separately, the business-layer Update calls Meth.GetLong in middle-tier mode and assigns the result to LocationNum. It should be a void call. The test reaches the internal method through reflection. It needs to show that a rename is saved, and that a second update changing only Hidden is saved too.